Each time the AdMob interstitial closes, the close handler subscribes to the close event again. After a few closes, one close fires the handler several times, which loads several interstitials at once. Each close should trigger exactly one reload, however many ads are shown.

Right now loadAdmobInterstitial subscribes HandleOnAdClosed to admobInterstitial.OnAdClosed every time it runs. HandleOnAdClosed calls loadAdmobInterstitial to fetch the next ad, so each run of the handler adds one more subscription. After n closes, a single close runs the handler many times, and that means redundant LoadAd calls plus still more subscriptions. The fix is to subscribe once, right after the InterstitialAd is constructed in the setup code, and have loadAdmobInterstitial only build the request and load. I considered unsubscribing before resubscribing inside the load method. That works too, but it keeps wiring inside a method that is called over and over. Binding the handler where the object is created is clearer, and the same object instance is probably reused across loads.

The test should show the interstitial twice in a row. It should then check that "Admob shows an interstitial" appears twice and "Admob loads an interstitial" appears three times: one initial load plus one per close. With the old code the second close fires the handler twice, so the load count would come out higher than three.